TableEntry still derives from an unclear, namespace-qualified base type and takes an unclear directory-entry type in its constructor. The other font tables already use the shared SubTable base and TableDirectoryEntry. TableEntry should match them so the table types are consistent and build against the same types.

Right now TableEntry inherits from cMYsvEaCL2cPL01P9OY.F2MvOvaDoyGgBM9dY6R, and its constructor takes a GYpqcQK2LMOY73W8eAP.kyQYReKwCSadUHR5MVr. The constructor only seeks the reader to de.Offset from the stream start and reads nothing. HorizontalHeaderTable, CmapTable and MetricsTable are moving to a plain SubTable base and an unqualified TableDirectoryEntry parameter. Those odd names are probably meant to be the same two types, so TableEntry should use SubTable and TableDirectoryEntry directly. I won't add a wrapper or alias. The seek stays as it is: cast Offset to long, SeekOrigin.Begin, nothing read.

The file imports only System.IO as far as I can tell. I still need to check that SubTable and TableDirectoryEntry resolve from the OpenTypeTables namespace, or add the right using. I also need to confirm that every caller now passes a TableDirectoryEntry. A test should check that constructing TableEntry leaves the stream position exactly at the entry's offset and that no bytes are consumed.